The time amend dialog shows each section's offset rounded to a whole number. Because pressing OK writes every text box back, rows the user never touched lose their fractional part. Untouched offsets should come back exactly as they were, so opening and confirming the dialog changes nothing.

Today each row's text box is filled with _controller.TimeAmend[i] formatted as "{0:F0}". The comment above it already says what this leads to: OK writes back the rounded value even for rows left untouched. So a section offset of, say, 2.5 turns into a whole number just because the dialog was opened and confirmed. The cause is only the display format. The write-back path reads whatever the box holds, and the box never held the real value. The simplest fix is to fill the box with the plain "{0}" format so the full value is shown and round-trips unchanged. I prefer this to tracking which rows were edited and skipping the rest. That would be more state to manage and would still show the user a misleading number.

The OK handler probably parses the text with the current culture. The default format also uses the current culture, so the two should agree, but I still need to check the parsing side. A test should open the dialog with fractional offsets, press OK without editing anything, and check that TimeAmend is unchanged. Whole-number offsets should keep displaying without a decimal point.